In DialogWindow, the Accept and Discard handlers store the callback result in a local called "flag". That name hides what the value means, which is whether the dialog should close. Readers should be able to see this at a glance without tracing the callback contract. Behaviour must stay exactly the same.

Accept and Discard follow the same pattern. Each sets a local bool to false. If the matching callback on _context (OnAccept or OnDiscard) is not null, it calls the callback with the window and stores the result. It then calls Close() when the bool is true. Calling the local "flag" says nothing about this, so anyone reading either method has to work out that the callbacks' return value is a "should close" decision. I am renaming the local to "close" in both methods so the if-statement reads as what it does.

I am keeping the change as a pure rename. I could fold the logic into one expression or pull the shared pattern into a helper, but that would go beyond a readability fix. The null-callback case stays as it is: the window remains open. The rename only touches locals, so no other code needs changing. Existing tests, if any, should still pass: a callback returning true closes the window, one returning false leaves it open, and a null callback leaves it open.